The field that records which memory area is being built (ImageRam, FROM2, GPRAM or GPROM) is called `rootNode`. That name reads like a tree node. It is easy to confuse with the real TreeNode variables such as `treeDataNode` that sit beside it. The field should be renamed so it plainly holds a memory type, with no change in behaviour, and tests that set it by name should keep working.

Right now a private field typed `JaltaNex.GTModule.memoryType` carries the name `rootNode`. In each memory section I set it to ImageRam, FROM2, GPRAM or GPROM when that checkbox is ticked, or when `forceFROM2` applies for FROM2. Right after, I look up the matching `TreeNode` with `treeView1.Nodes.Find` and store it in `treeDataNode`. Two "node" names sitting next to each other, only one of which is a node, make this confusing. The generation code then switches on the field to pick the right `packagedDownloadedBitImageDisplay` memory target, and the font case checks it against FROM2. So the name leads readers astray in several places. I'll rename it to `rootMemory`, which says what it holds. I considered something longer like `currentMemoryType`, but the short name keeps the "root" idea, since it marks the top-level area the whole tree is built for.

This is a pure rename. Every assignment in the four sections has to change, along with the field declaration, every switch, and both FROM2 font checks in the code that emits images and fonts. The compiler will find any use I miss. It will not find a test that sets the private field through reflection by its string name, like `Set(f, "rootNode", ...)`. That string must change too, or the test fails at runtime and not at build time. I should also search the project for any other reflective or string use of the old name. No logic changes, so the current tests are enough. They pin down that FROM2 still takes the font path once the field is set under its new name.